The members of the ExtendProfilePeakTypeIndex enum repeat the enum's own name: PeakTop, PeakBottom, OnePointPeak. Code that reads ExtendProfilePeakTypeIndex.PeakTop says "peak" twice for nothing. The members should be renamed to Top, Bottom and OnePoint, and every caller updated to match, including the auto-dies peak measurement and the peak tool, so the project builds and works exactly as it does now.

In the auto-dies flow, this code builds three results in order through ExtendPeakTool.MakeMeasureResult, each from a startIndex/endIndex segment. peakTop1 and peakTop2 pass ExtendProfilePeakTypeIndex.PeakTop, and peakBottom passes PeakBottom. Once a boundary is found, endIndex becomes the next startIndex. The peak tool compares PeakTypeCommand.SelectedValue against OnePointPeak in three places: when it picks the PeakOnePoint message, and when it decides whether a single point is enough for MakeMeasureResult. The enum is being renamed to Top, Bottom and OnePoint, so every one of these references has to change with it or the build breaks.

I am keeping this a straight rename with no change in behaviour. I am not adding aliases or keeping obsolete members for the old names. Two names for one value would leave equality checks like SelectedValue == OnePoint open to confusion. Keeping the enum's numeric values is probably the safest choice, because settings or stored results may hold the index. I still need to check whether anything serializes or parses these members by name, for example resource keys, ToString() on the value, or saved settings. A name change would silently break those. I also need to search the other callers and the PeakTypeCommand item setup for any remaining uses of the old names. A test should confirm that auto-dies still yields top, bottom, top in that order with the same indices, and that choosing the one-point type still shows the one-point message.